The parameter settings for the diagnostic analog input (input selector, calculation mode, unit, min./max. reset and logical block) attach their enumerated value lists by naming types under an `EnumDefs` sub-namespace. The value-list types this device model provides live directly in the model's own namespace, so those references do not match them. Each of these five settings should point at the value list the model actually defines, so that the enum validation rule and the selection lists work. Each setting's default and its existing pairing with its enumeration must stay unchanged.

Today five parameter attribute builders in this file reference enumeration types through `HA_5D_DF_0301_LTC5x.EnumDefs`:
- `AnalogInSelection_ENUM16` for the analog input selector
- `CalculationModeSelection_ENUM16_WithLegend` for the calculation mode
- `EDUnits_ENUM16` for DIAG_Unit_1
- `ResetMinMaxSelection_ENUM16` for the min./max. reset
- `LogicalBlockSelection_ENUM16` for the logical block

Each type is passed into either a `DynamicEDDEnumeratedListAttribute` or a `ConstantEDDEnumeratedListAttribute`. The attribute right after it is always a `ConstraintAttribute` with `EDDEnumValidationRule`. The list type is what that rule and the UI draw their allowed values from.

The value-list providers for this model are classes that implement `IEDDEnumerationListProvider`. They are declared directly in `ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x`, not in an `EnumDefs` sub-namespace. `AnalogInSelection_ENUM16` is one example: it sits at that level and offers item 32989, "None". That matches the default in the `ConstantU16DefaultAttribute` beside it. So the `EnumDefs`-qualified names probably do not resolve to these providers at all. The fix is to drop the `EnumDefs` segment and fully qualify each type against the model namespace, in keeping with the `global::` style the rest of the file uses.

I could add a `using` alias or an `EnumDefs` wrapper namespace instead, but both are worse:
- This file writes the library and list types fully qualified, with no reliance on `using` directives.
- A companion source file is shedding unused usings, not adding them.
- A wrapper namespace would mean a second home for the same providers, and another place for names to drift.

Direct qualification keeps one location and keeps every attribute reading the same way.

Some things must not move:
- Whether a setting uses the dynamic or the constant list attribute stays as it is. The input selector and the unit stay dynamic; the calculation mode, reset and logical block stay constant.
- The defaults stay the same: 32989, 32990, 1997, 32990 and 32800.
- The dependency attributes and comments are left as they are.

The calculation mode and the reset both default to 32990 but use different enumeration types. I have to keep `CalculationModeSelection_ENUM16_WithLegend` on the mode and `ResetMinMaxSelection_ENUM16` on the reset, and not collapse them onto one type just because the code matches.

Of the five, only `AnalogInSelection_ENUM16` is visible so far in the model-namespace provider file. I still need to confirm that the other four types exist there under exactly these names, including the `_WithLegend` suffix. If any is missing, the build will fail on it, which at least surfaces the gap early. I should also search the rest of the project for other `EnumDefs.` references, since other parameter files probably use the same pattern.

Each of these types is probably a provider that lists the default code it is paired with, as `AnalogInSelection_ENUM16` does with 32989. A test should check, for each of the five settings, three things:
- The type on the enumerated-list attribute resolves and implements `IEDDEnumerationListProvider`.
- Its `GetList` result contains the value in that setting's default attribute.
- The calculation mode and the reset end up on distinct list types even though their defaults are equal.